The water pump node no longer fits with the rest of the water network. The junction and the load-container interface now live in the MDT namespace and spell out their event handler type in full, but the pump still sits in MELVARIA and uses the short name. Its interval, units and period events are declared without being tied to the matching ILoadContainer members, so the pump does not satisfy the contract it claims to implement. Bring the pump into line so that it builds, is found alongside the junction, and raises the container events that subscribers expect.

Right now WaterPump is declared in Global.MELVARIA, carries a TypeName("water pump") attribute, and holds everything in one class body: a GetElevation function that implements IElevated by taking ZMin of the spec figure's coordinates, a constructor passing id, name and spec to the base, a CreateLoads stub, and the interval, interval-units and period event families. Each of those events is typed with the short name UtilFuncs.EventHandler and has no Implements clause. The class states that it implements ILoadSection, and its events use ILoadContainer as their sender type.

In VB an interface event is only satisfied by an explicit Implements clause. A public event with the same name and signature is not enough. So none of ChangingInterval, AfterChangingInterval, ChangedInterval, ChangeIntervalCanceled, the four units events or the four period events count as ILoadContainer members. The interface itself and the junction now write the handler type as Common.Events.UtilFuncs.EventHandler, probably because the bare UtilFuncs is ambiguous with both Common.Events and Common.Util imported. The junction has also moved to Global.MDT, so the pump is now the odd one out in the water network.

My plan is to move the namespace to Global.MDT, write every event type as Common.Events.UtilFuncs.EventHandler, and add the matching Implements ILoadContainer.X clause to each event. I could lean on an import alias or narrow the Imports instead. But qualifying in place matches what the junction and the interface already do, so the three files read the same way. The new LoadSection class is modelled on this pump's load-section half, so getting the pump right also keeps that reference consistent.

I am also making the class Partial and taking the TypeName attribute, the IElevated GetElevation implementation and the constructor out of this body. The class still says Implements IElevated, and it still needs a way to be built and named for serialization. So another part of the partial class has to supply the attribute, the constructor and an elevation implementation, and I need to confirm that part exists and compiles. It should keep the ZMin rule, so a figure spanning a height range still reports its base. I also have to check any other IElevated members, such as the ChangeElevationCanceled event that the junction implements.

CreateLoads is the delicate spot. I am changing its parameter to List(Of ILoadSection) and dropping its Implements ILoadSection.CreateLoads clause, so this method stops being the interface implementation. I still need to look at whether ILoadSection declares CreateLoads and, if it does, where the pump now implements it. Otherwise the type will not build, or callers that go through the interface will reach some other body. The method stays an empty stub, and the IDE0060 suppression around it is still needed.

A test should first pin down that WaterPump is an ILoadContainer whose events fire through the interface: subscribe to ChangingInterval, ChangedIntervalUnits and ChangePeriodCanceled via an ILoadContainer reference and confirm the handlers run. Beyond that, it should resolve the pump type under MDT by its "water pump" type name, construct one with id, name and spec, and confirm that GetElevation still returns the figure's lowest Z, including when that value is NaN.